This settings class is cluttered with casts that add nothing, such as casting CurrentScheme to MultiCaption, Container to IResolverContext, and storedSettingsFormSchema to object. The noise makes the code harder to read and maintain. These casts should go, with no change in behavior, matching the same cleanup across the UI modules.

In HasOnlyDefaultElements the code casts CurrentScheme to MultiCaption only to read IsEmpty. GetLocalizedApplicationName casts Container to IResolverContext twice to reach WithCurrentScope and CurrentScope. The settings comparison casts storedSettingsFormSchema to object before passing it to InstalledModuleExtenders.settingsEquals. Each target type is probably already the declared type, or the member is reachable without it, so the casts are redundant. Other modules use the same DryIoc pattern without the cast, for example GlobalSettings.Container.WithCurrentScope(...).Resolve<ILocale>(), which supports this.

One thing needs care. Dropping a cast can change overload resolution or which member binds. That risk is real for settingsEquals if it has typed overloads, and for IsEmpty if CurrentScheme's declared type hides or declares its own IsEmpty. I still need to confirm the declared types of CurrentScheme and Container and the signatures of settingsEquals. The build should compile cleanly. A check should show that HasOnlyDefaultElements, the settings-equality result, and the localized application name are unchanged.